When I select only some walls and run the selection dimensioning, a room still gets a clear-span dimension even when the walls I picked do not enclose it. With only the west and east outer walls picked, the span runs from one picked face to the other straight across rooms, which is a wrong measurement. A room's clear span should appear only when both faces it measures stand on that room's outline. Separately, a section view in a project with an unplaced room should simply give that room no tag rather than fail.

In CotarPlanta, each room gets a clear span along U and along V. The code takes the faces crossing the room's centre line, keeps the nearest face before the centre and the nearest after it, and dimensions between them whenever both exist. It never checks that those faces belong to this room. With a partial selection, the nearest selected face on a side can be a wall well beyond the room's edge. I will keep the nearest-face search around the midpoint of the room's extent. The span is then drawn only when the face before lies within Tolerancia of the room's start (U0 or V0) and the face after lies within Tolerancia of its end (U1 or V1). I prefer this to trying to infer which walls enclose which room, because the room's own outline is already available as U0/U1/V0/V1.

In the test for CotarSelecao, before the full-house case, I pick only externas[1] and externas[3] of Casa, the west and east walls. I expect 4 dimensions: the two "0.2+7.6+0.2" wall strings and the two "8" totals, and no clear span. The full-selection case that follows should keep its current expectations.

For sections, an unplaced Room has no outline points. In CotarCortes, Mostra computes Faixa over the points before checking that any exist, so I need it to return false early for an empty set. The section test should create an unplaced room so that this case is covered and the room gets no tag. While there, I build the crop transform by setting properties on Transform.Identity instead of using an object initializer on a new Transform. CriarCortes builds its section axes the same way, probably because that is how the API expects a fresh transform to be made.